Several local variables in the tutorial manager have vague or misleading names, which makes the code harder to read than it should be. The alpha fade on the intro screen uses a misspelled "dimm". The exit marker's minimap coordinates are just numbered copies of the player's ("posX2", "posY2"). A leftover "Slow down" comment sits next to a step that actually freezes time completely. I want these renamed to say what they hold and the stray comment dropped, with no change in behaviour. This matches similar naming cleanup going on across the project.

In the intro fade, the local dimm holds the screen's next alpha: the current alpha minus Time.deltaTime times 0.3. It is then written back into initScreen.color. The name reads like a typo and does not say that it is an alpha. I'll call it fade, which matches the comment above it. The comparison against 0.5 and the empty if-block that checks gameTitle.isShowing stay exactly as they are. Tidying or removing that empty branch would be a separate, behavioural question, so I'll leave it alone.

In the minimap update, posX and posY are the player's scaled position. posX2 and posY2 are the exit door's, computed from exitOnMapPosX and exitOnMapPosZ. Numbered suffixes hide that distinction, so exitPosX and exitPosY make the pairing with exitOnMiniMap obvious. The scaling by miniMapSize / actualMapSize is untouched. Separately, the "Slow down" trailing comment on the tutorialIndex == 0 check is wrong. The step sets Time.timeScale to 0, and the comment just below already says it freezes the game until ClearedTutorial(0) restores time. I'll drop the misleading one rather than reword it, since the correct explanation is already there.

Every change here is a rename of a local variable or the removal of a comment, and none of these names leave their method. So nothing else has to change for this file, and behaviour is identical. I'd rely on the project compiling plus a quick play of the tutorial: the intro still fades, step 0 still pauses, and the exit marker sits at the same minimap position. The same style of renaming is being applied in PlayerControl and LevelSelectManager, so the project reads consistently.